Every place in this code that checks which kind of athletic event is being handled (Relay, LongRelayRace, Mixed) looks up the event code through AthleticEventMap.GetValue and wraps the result in an explicit cast before reading its Code. The casts make these conditions long and hard to read, and sibling screens repeat the same noise. I want these comparisons to read the code directly from the lookup, with no casts, while the behaviour stays exactly the same: the same layouts, the same KIROKUFLG handling and the same relay/team branches.

Right now this file compares m_Data.SYUMOKUKUBUN against the Code of entries from AthleticEventMap in two places. The first decides between the team layouts (Relay or LongRelayRace) and the individual layouts, and then picks the preliminary variant when PREROUNDNO <= 0. The second appears in three row-building loops: for a Mixed event that is not at its final discipline (!m_IsLastKonsei), kirokuFlg is taken from unit.KIROKUFLG instead of the value parsed from EXTEND2. In every one of these places the lookup result is cast to GenericCodeValue before .Code is read.

The cast adds nothing to the logic. It is only there so the compiler can get at .Code. It makes each condition longer, and the pattern is copied all over the namespace. In one sibling file it even appears with an extra (int) cast around the Code. Before I drop the casts, I need to confirm that GetValue already returns a typed code value whose Code is an int. The sibling line that assigns ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code straight into an int named _mixedcode suggests Code is an int, but I want to check the declaration. If it returns something looser, the cast-free form will not compile, and I would have to change the lookup's return type first.

I could instead pull the codes into locals once per method, the way one sibling file keeps _mixedcode, or add small helpers such as "is this a relay event". Either would shorten the conditions further. But either one also changes the shape of the code and spreads new names across several files, and what I want here is only to remove noise. So I will keep each condition as it is and only strip the cast. That keeps every comparison one-to-one with its old form and easy to review. The same goes for the (int) casts on Code in the sibling file: if Code is already an int, they are redundant too, and I will remove them there in the same pass.

On edge cases: the behaviour should be identical, including when the lookup fails. Before, if GetValue returned null, the cast let the null through and .Code threw, and that still happens without the cast. The order of the comparisons, the short-circuit ||, and the && with !m_IsLastKonsei all stay exactly as they are, and so do the rows that each loop builds. I am not touching the GenericCodeMap.GroupOf("EventState") comparisons in the sibling file. Those still cast Code to int, and they go through a different map.

This has to be done across the whole CM01700 namespace, not just this file. The print/sheet selection, the Mixed ranking branch, the relay heat loading, the button text for teams ("チーム呼出"/"チーム取消"), the KYOGISYAFLG choice, disabling the PLUS function for Mixed, and the high-jump notice (JumpOfHeight, including the Mixed + SUBSYUMOKUKUBUN case) all use the same casting pattern and need the same cleanup. Afterwards I should search the project for any remaining "(GenericCodeValue) AthleticEventMap" so that no stale copies are left behind.

For tests, I want to pin down that a Relay event and a LongRelayRace event each still choose the team layout, and that a first round still chooses the preliminary variant. I also want to check that an ordinary event falls through to the individual layout. For Mixed, I need one case before the last discipline, where kirokuFlg comes from KIROKUFLG, and one at the last discipline, where the EXTEND2-derived value for track events stays in place. The main risk is compilation, so a clean build of the whole project is the first check.